The guild info panel converts BaseGuildData.Rank and NantooRank with explicit int casts before displaying them. Similar redundant casts also appear in the creature review vote code. The display behavior should stay exactly the same, with a battle rank of 0 still shown as "-", while the unneeded conversions go away.

In the guild info area, the rank label is set by casting BaseGuildData.Rank to int and calling ToString. The battle rank label does the same with NantooRank, except when NantooRank is 0, where it shows "-". The casts only make sense if these fields are not already int, and the comparison NantooRank != 0 already treats the value numerically. So I'm treating the casts as noise to remove, provided both fields really are int. I still need to check the field declarations on the guild data type. If either field were an enum or a floating type, dropping the cast would change the text, for example printing an enum name or a decimal point.

The same cleanup applies in Cell_CreatureReview, where bUpDonw is cast to int in several places. Other call sites probably carry similar casts. A test should pin down a few cases. A rank such as 5 should render as "5". A NantooRank of 0 should render as "-". A nonzero NantooRank should render as its plain digits.